The batch-close methods still type their state and queue parameters with the old Kfx-prefixed enums, while the rest of the interop layer is moving to the Dorvolin-prefixed names. Callers should be able to pass the renamed enums to both close methods so the wrapper stays consistent and compiles.

Right now BatchClose takes a KfxDbState and a KfxDbQueue, and BatchCloseWithModuleID takes a KfxDbState. Alongside this, the collection Refresh method is switching to DorvolinDbFilter and DorvolinDbState. If these two methods keep the old names, they will disagree with the rest of the interop layer, and probably fail to compile once the old enums are gone. The fix is a signature-only rename: swap in DorvolinDbState and DorvolinDbQueue. The DispIds, the BStr marshaling on the string parameters, and the int error code all stay as they are.

Adding overloads that still accept the Kfx types would keep old callers working. I'm not doing that, because extern COM members map one-to-one onto the type library and an extra overload has no slot to bind to. The underlying values need to stay identical. These members are late-bound by DispId, and the runtime sees the integer value, not the enum's name. So I still need to confirm the renamed enums keep the same members and numbers. I also need to find and update every caller that passes Kfx values. A test should check that BatchClose and BatchCloseWithModuleID accept the renamed enums and pass the same numeric state and queue values through.